The settings bar's special case for a filter whose first comparison wraps a single nested comparison does not fit the updated filter model, where nested filters hang off each comparison's Filter property. The innermost filter should be applied, keeping dashboard filtering consistent.

Today the settings bar checks three things about the first comparison. It must have a nested Filter, and that nested filter must hold exactly one comparison. The inner comparison's SubFilter must be non-null, and if so that SubFilter is what gets applied. Otherwise the whole Filter is applied. The outer level already reaches the nested filter through Filter, but the inner level uses SubFilter. Other code is moving to the Comparisons/ComparisonValue/Filter shape of cFilter, so SubFilter is probably obsolete or no longer populated. In that case the unwrap either does not compile or never fires. I'll read the inner level through Filter as well, so both levels use the same property rather than keeping a separate accessor. Other uses of SubFilter across the project still need a look.

The rest stays as it is. The check needs exactly one inner comparison, and the else branch still applies the outer Filter. The index [0] assumes the filter has at least one comparison, which the surrounding code presumably guarantees.

A test should pin down four cases. When a single inner comparison carries a nested Filter, ApplyFilter receives that innermost filter. With two inner comparisons, the outer filter is applied. When the inner comparison has no nested filter, the outer filter is applied too, and the same holds when the first comparison has no Filter at all.